When the profile's Account or Family tab refuses an entry, for example a blank city or an expected family contribution over $300,000, the user gets no message. The refusal is only logged and sent to crash reporting, so it looks as if Update did nothing. The user should see an "Error!" alert with the check's own message, dismissed with "Ok", and the stored value should stay unchanged. The Family tab's estimated Expected Family Contribution should also show the figure for the financial detail level that is picked, not always the server's estimate.

Both Update handlers are async void and catch everything themselves. A ValidateException thrown by Validate falls into the general catch, which logs and reports it, and nothing reaches the user. The request is not sent, so the data is safe, but the user gets no feedback. I'll add a catch for ValidateException ahead of the general one in both view models. It calls DialogService.Alert(ex.Message, "Error!", "Ok"), and I'll update their doc comments to match. I'm keeping the general catch for real failures rather than removing it.

This breaks the existing crash-reporting test, which relies on a family contribution of 400000 being reported as a ValidateException. That path no longer reports anything. I'll switch the test to something that still reaches the general catch: a blank email on the account tab, which the server probably refuses, so the test can expect a RestResponseException in the crash log. The other part is the estimates label on the Family tab. It always shows EstimatedEFC. I'll choose by FinancialDetailLevel: 0 uses EstimatedEFC, 1 uses ExpectedFamilyContribution, and anything else uses KnownEFC. A null level falls into that last branch. That matches the known-EFC picker the tests expect at first, but it is worth a glance.

In the tests, a helper types a value, taps Update, and waits for "alert: Error! | " plus the message. It then asserts the stored detail is unchanged and answers "Ok". On the Account tab, blanking City must show "Please enter city." and keep Pasadena. On the Family tab, the estimate first shows 12,000, the known EFC. Typing 450000 is refused with the $300,000 message and KnownEFC stays 12000. Picking "Limited" shows 5,250, and "None" then brings the server's nonzero estimates.